The mount button on the map HUD is backwards. It offers "ride" while the role is already riding and "down" while it is on foot, and pressing it sends the opposite of what the player means. The mount state constants need to agree with what the HUD actually shows.

At the moment MOUNT_STATE_OFF maps to QMountState.OUT_MOUNT and MOUNT_STATE_GOODOFF maps to QMountState.ON_MOUNT. Going by what the HUD does, that pairing is reversed. The bit that should mean "riding" is the one that shows the "down" button, and the "off the mount" bit should show "ride". The cause is the two assignments being swapped. I'll exchange them and rewrite the comment so it says which bit goes with which HUD button. MOUNT_STATE_ON (MAP_ALLOWED) and MOUNT_STATE_FORCE_MANUAL (0x40) stay as they are.

The other way would be to find every place that tests these constants and invert the checks there. That spreads the fix across several sites and leaves the names misleading. Fixing the definitions in one place is simpler. Whatever code reads MOUNT_STATE_OFF or MOUNT_STATE_GOODOFF, including code that combines them with the force-manual bit, probably still needs a look to confirm it assumed the HUD meaning. A map test should mount the role and check that the button reads "down", then dismount and check it reads "ride". It should also check that the server's recorded state follows each press.